When the control is saved to an image file whose extension is not one of the recognised formats, the result is an empty file, because nothing gets written. Files with an unrecognised extension should be saved as TIFF instead, so the user still gets a usable image.

The save helper renders the control with GetImage, opens a FileStream with FileMode.Create, and switches on the extension, ignoring case. Only the listed cases call an encoder. For any other extension, no case matches and nothing is written. Because FileMode.Create has already created or truncated the file, the caller ends up with an empty file, and an existing file is wiped. The existing comment even documents this. Throwing on an unknown extension would still leave the truncated file behind unless I checked the extension before opening the stream. Falling back to TIFF keeps the behaviour simple and always produces a valid image.

I'll attach the default label to the ".tiff" case so it shares SaveAsTiff, and I'll rewrite the comment to match. The similar switch in the CrossLink validation control should get the same fallback so the two save paths agree. Tests should cover a few cases. An unknown extension such as ".xyz" should produce a non-empty TIFF. An upper-case ".PNG" should still match the PNG case. Overwriting an existing file with an unknown extension should also produce a TIFF and not an empty file.